The static helper for save-block version marks is named `d`. At call sites like `d.write_version(b)` and `d.under_version("4.5.8", b)` that says nothing about what it does, so readers of the save and load code have to look it up. It should carry a name that says it handles save versions.

Today every binary writer calls `d.write_version(b)` first. The party reader skips that int and then uses `d.under_version("4.5.8", b)` to choose between reading a lone boolean (older saves) and a `Party_Stats` block. The class's own summary already describes it as the version marks of the binary save blocks, but the one-letter name hides that. It is an internal static class, so renaming it to `SaveVersion` touches no public surface. It also changes nothing on disk: the methods and what they write and read stay the same, so old saves keep loading. I prefer a plain rename over a `using` alias or wrapper, because both would keep `d` alive.

Every call site has to move together. That means this file's reader, its comment and its writer, plus the two `binary_write` methods in the other file. Anything else that still says `d.` probably fails to compile, so I'll search the project for leftovers. A round-trip test should pin down that a party written now reads back with its stats intact, and that a pre-4.5.8 layout still takes the boolean path.